The main window has several small problems. After a licence is entered, the window title shows only the application name and drops the open database path, even when the entry dialog is cancelled. The flat view has no ribbon button to start a new flat from inside the mask. Opening a mask reuses any open tab whose content has the same type, even if it was opened under a different title. Jumping to a flat with a given register and tenant should open the flat and select both in one step. The title should stay consistent, and navigation should land where the user expects.

The "Lizenz eingeben" action calls DlgLizenzeingabe.Registrieren and then always sets Title to Global.AppSettings.AppName. It ignores the dialog's result and loses the " - " + DatabaseFactory.DbPath suffix that DatabaseFactory_DatabaseChanged builds. I will move that title expression into a small TitelSetzen method and use it in both places, so the format lives in one spot. The licence action will refresh the title only when Registrieren returns true. This assumes Registrieren returns a bool, which the new condition needs, and that still needs a check. A cancelled dialog then leaves the title alone.

Öffne<T> looks for an existing tab with FirstOrDefault(t => t.Content is T). That matching is too loose. If one control type is ever shown under two different headers, a request for the second one selects the first tab instead of opening its own. I will add Equals(t.Header, titel) to the match, so a tab is reused only when both the type and the title match. Headers are the plain strings passed into Öffne, so Equals on the object header is enough. Callers that pass the same title as before, like "Wohnung", still get their existing tab, so single-instance masks behave the same. I considered keying tabs by a separate identifier, but the title is already unique per mask and is passed in anyway. I will also adjust the doc comment, since it no longer says "a mask of a type".

For the flat mask, I will add "NeueWohnung" to the button ids passed to Tab(...) in WohnungMaske. CtrlWohnung.Menü_Click already has a "NeueWohnung" case that calls LoadData(null), so a click reaches the control without further wiring. The ribbon definition probably also needs a button with that id, and that is worth checking.

ShowWohnung currently calls LoadData(wohnungId) and then AktiviereTab(tab, nutzerId) as two separate steps. CtrlWohnung now has a LoadData overload that opens the flat, activates the register and selects the tenant together. I will call that overload, so loading and tab selection happen in the order the control chooses. For tests, the view-model tests already cover loading and saving a flat. A useful addition would check that LoadData with a tab and tenant id selects that tab, that LoadData(null) gives an empty new flat, and that opening two masks with different titles yields two tabs.